When the app comes back from a pause, the stopwatch throws away its count. It puts the wall-clock gap into the wrong fields instead. It does this even when the stopwatch was never running. Resuming should add the time away to the running count, carried properly, and should leave a stopped stopwatch untouched.

Today OnApplicationPause records timePaused only when paused and start are both true. Every other call, including a resume of a stopped stopwatch, overwrites day, hour, minute and second with field-by-field differences of the clock's Hour, Minute, Second and Millisecond. That discards the prior count. It can go negative across a boundary, and it acts on a stale timePaused when nothing was running. My fix is to act on resume only when start is set. There I build a TimeSpan from day, hour and minute (which act as hours, minutes and seconds), add DateTime.Now minus timePaused, and write back TotalHours, Minutes and Seconds so carries at 60 come for free. ControlGPS_ograniczony gets the same fix.

The rule tests should pin two things. A pause and resume before the stopwatch starts must change nothing, and the swipe must still count to 00:00:00:51. Also, with minute at 59, a one-second pause must carry into hour and give day 1, hour 1, minute 0. The full test should expect 2 s away to be added on top of the 1 s count.